During server maintenance, every boot request that comes back with a maintenance answer shows the dialog again. Each time, Ok picks up another handler, so pressing Ok once restarts the client (or opens the store) several times. Pressing Ok should act exactly once.

The method in MaintenanceService that shows the maintenance dialog calls AnimateIn on DialogPanel. It then adds a handler to OkBtn.OnClick: OpenAppStoreURL when the type is UpdateApp, and probably RestartClient otherwise. It never removes one. Several boot calls can each return the maintenance answer, probably dataUser, serverTime, dataWorlds and dataUnits. Each of those triggers the method again and stacks another copy of the handler. One Ok press then fires all the copies.

My fix is to unsubscribe both OpenAppStoreURL and RestartClient before subscribing. Removing a delegate that isn't attached does nothing, so this is safe on the first call. Clearing both also covers the case where the maintenance type changes between calls. Guarding with a "dialog already showing" flag would be another way, but it needs state that has to be reset. The test should answer maintenance from all four endpoints, press Ok, and check that serverTime is hit exactly one more time as the client reaches MainMenuScene.